Gear in the in-game inventory menu often doesn't show up under its category. Many hats, facegear, weapons, shields, armor, shoes and accessories have no category set in their catalogue entry, so the category lists leave them out. Each such piece should be filed under the category its kind plainly implies, for example a hat under Hat and a one-handed weapon under Weapon and one-handed weapons. That way the inventory menu can list and equip them by category.

Today GetItemDescription just returns whatever GetItemDescription_PostSpecial builds and caches. For much gear the lenCategory set probably comes back empty, so anything that filters by category skips those items. The new in-game menu's inventory page works by category and then by a grid of items, so this gap now matters. Fixing every entry one by one would be a long and fragile job. The item type names already carry the kind as their second underscore-separated part (_Hat_SlimeHat splits into "", "Hat", "SlimeHat"). So I'll split enType.ToString() on '_', require more than two parts, and look up asParts[1] in a static table from kind to categories. Weapons get both Weapon and their specific class: OneHandedWeapon, TwoHandedWeapon or Bow.

I only fill in categories when the set is empty. That way, entries that already declare categories keep exactly what they had. Names that don't start with a known kind are left alone. Since the description is cached, I add to the same set with UnionWith, which is idempotent on repeated calls. That needs the Dictionary import. A test should check that a hat with no declared category, like _Hat_AppleHat, reports Hat. It should also check that it can be found and equipped through the menu, as the menu test does. Whether each kind string matches the real enum names still needs a check against the ItemTypes list.